When a drag is released with snap-back enabled, the object does not settle once. The return or completion logic keeps running on every frame the object is not being touched, so it fires repeatedly even when the object is idle. It should run once, on the frame the touch ends.

Right now `Update_This` checks `isTouchID(GetInstanceID())`. Whenever that is false, it sets `touched = false` and zeroes `speed`. Then, if `backOnrelease` is set, it calls `goBack()` when the object is more than 10 units from `startPos` in XY, and `goComplete()` otherwise. The branch is entered every frame the object isn't held, so those calls repeat indefinitely. That probably restarts any tween or completion effect each frame and fires completion on objects nobody touched.

I'll use the existing `touched` flag as the edge detector. The snap-back block only runs when `touched` was still true, and I clear `touched` after that block rather than before it. That makes the block fire exactly once per release, with no new state. Zeroing `speed` can stay unconditional.

Things to check:
- Whether `goBack`/`goComplete` rely on `touched` being false. This ordering changes that.
- Whether anything else resets `touched`.

A test should release once and assert `goBack` or `goComplete` is called exactly once. It should also assert neither is called for an untouched object.